Every ArrivalReportControl without an explicitly bound Report currently shares one ArrivalReport object, so editing the report in one control changes it in every other one. Each control instance should start with its own empty report, so separate controls stay independent.

Right now the Report dependency property is registered with a PropertyMetadata whose default value is a new ArrivalReport(). That expression runs only once, in the static constructor, so the single instance becomes the default for every ArrivalReportControl. ArrivalReport is a reference type, so two unbound controls both read and mutate the same object. The classic fix is to make the metadata default null and give each instance its own object in the instance constructor.

I'll use SetCurrentValue rather than assigning Report directly. A local value set that way would be overridden by a XAML binding anyway, but SetCurrentValue leaves the value source alone, so a binding or style set later still behaves normally. I'll call it before DataContext and InitializeComponent so the bindings inside the template see a non-null report from the start. A test should create two controls and check that their Report values are different objects. It should also check that a binding on Report still wins over the default.